When a different Facebook user signs in on the same device, the profile picture UI keeps showing the previous user's picture, because the picture stays cached on disk. We need a way to drop that cached picture so the next UI update fetches the current user's.

Today this class only builds fetch instructions. A file:// URL reads a local file, and noCache adds a "Cache-Control: no-cache" header. That header only asks caches along the way for a fresh copy. It does nothing about the pictures ProfilePicture has already written under the app's persistent data folder, so a stale picture survives a change of account. I want one place that names that folder, as a path under Application.persistentDataPath (which pulls in UnityEngine), and one call that empties it.

I go through FileIOHelper.GetFiles and FileIOHelper.Delete rather than deleting the whole directory, so file access stays on the existing helper and the folder itself remains. I also make the class non-partial. That means I need to check whether any other partial declaration of it still exists. I also need to confirm what GetFiles does with a null pattern and with a folder that does not exist yet, since a first sign-out may happen before any picture is cached. A test should put files in the folder, clear it, and find it empty. It should also show that clearing a missing folder does not throw.